The command that records title-frame placeholders is hard to read and maintain. It asks for the frame's lower-left and upper-right corners, then loops over name-text picks, each with a placeholder area. Its local variables have meaningless names such as point3, point4, num, num2, flag, flag2, entity and entity2, and the comments refer to those opaque names. It also fetches the block table and never uses it. I want the method to read clearly, so that the corner normalisation and the fraction maths can be checked at a glance. The prompts, the picking flow and the stored fractions must not change.

Today the method starts a transaction and opens the block table for read, but nothing afterwards touches it. It then asks for two points, normalises them into point3 (lower-left) and point4 (upper-right) with Z flattened to 0, and stores them in usePt1 and usePt2. It computes the width and height into num and num2. A loop driven by flag then asks for MText or DBText. It rejects picks whose PickedPoint lies outside the frame (the bounds are inclusive) and rejects text already in the list, using flag2. For accepted text it asks for a start point and a corner, normalises them into point6 and point7, and stores four fractions relative to point3 divided by num and num2. Any non-OK status ends the loop.

The logic is sound. The problem is only that the names hide it. For example, entity is the prompt result and entity2 is the opened object. That is easy to get backwards, and it is exactly the distinction the PickedPoint test depends on. The comments have to say "point3 is lower-left" because the name does not.

I will rename in place rather than pull out helpers. A helper for corner normalisation is tempting, since the same Min/Max pattern appears twice. But keeping the structure identical makes the behaviour easy to compare, and the goal is readability with no behaviour change. So the names become firstPick/firstCorner, secondPick/secondCorner, frameMin/frameMax, frameWidth/frameHeight, picking and listed. For the inner steps they become textPick (the PromptEntityResult), entity (the opened Entity), startPick/areaStart, endPick/areaEnd and areaMin/areaMax. The comment that mentions point3 and point4 gets updated to the new names. I will drop the unused BlockTable fetch. It only opens an object for read inside the transaction, so removing it should not change anything the user sees. The transaction itself stays, because the text entity is still opened through it.

The renames need care where a name is reused. The new entity is now the opened Entity, not the prompt result. Any leftover entity.PickedPoint or entity.ObjectId would then be wrong. Entity probably has no PickedPoint member, so the compiler would likely catch it, but I will still check each use. There is also a short stretch between the out-of-frame message and the else branch that rebuilds the prompt options. It needs a look in case it sets flag, which must become picking. I also need to confirm that none of the new names (picking, listed, frameMin and so on) shadow a field or property of the class.

Some behaviours stay exactly as they are, because this is not the change to alter them. A zero-width or zero-height frame still produces infinite or NaN fractions, as the existing comment describes. Cancelling the area pick still drops the current text and keeps earlier entries. The duplicate check still compares textContent exactly, and the outside-frame and duplicate prompts keep their current wording.

A test should pin down that the output is unchanged. With a frame picked as (400,300) then (0,0), the usePt1 and usePt2 values should be (0,0,0) and (400,300,0). With an area picked in either order, such as (300,60) then (100,30), the fractions should come out as 0.25, 0.1, 0.75 and 0.2. A pick exactly on the frame edge should be accepted, and one just outside it rejected. A duplicate text should be refused without ending the loop, and Esc at any stage should end it with the list built so far.